The timer-creating helper in the game controllers and the sniper gun script uses local names like `_Timer110` and `_Timer110Script`. These names are unclear and don't say what the variables hold. They should be renamed to plain, descriptive names so the helper is easier to read, with no change in behaviour.

Right now `CreateTimer` in `GameControllerlevel1` does three things: it instantiates `prefab_timer` at the origin with identity rotation, gets its `Timer` component, and sets the duration to `delay_` before returning it. The locals are named `_Timer110` and `_Timer110Script`. The "110" means nothing I can tell, and calling one a "Script" hides that it is simply the `Timer`. I'm renaming them to `_timerObject` for the instantiated `GameObject` and `_timer` for the component. That keeps the leading underscore style already used here, and each name now says what the variable holds.

The same helper, with the same odd names, appears in `Level2GameControllerScript` and `GunFireScriptSniper`. I'll rename those too so the three copies stay identical. I'm not pulling them into a shared utility. That would change structure across scripts that each keep their own `prefab_timer`, and the goal here is only readability. Since these are method-local names, callers and the `CreateTimer` signature don't change. No behaviour changes either, so the only check needed is that the project compiles and that timers still fire after the set delay.